The gym test checks that tapping a stat raises it and charges money, but only within the session. Nothing shows that the bought point survives a new login. The test should prove the hero keeps the extra dexterity after reconnecting, so a purchase that is lost or shown wrong after relogin gets caught.

Today GymRaisesTheTappedStatForMoney taps a stat and checks the price and the stat change, including that strength is unchanged. Then it closes the gym form and waits for the form's age to leave Constructed. It never reconnects, so a point that lives only in client state and is never stored for the hero would pass. The promo and shop tests get the same treatment: a purchase there is followed by game.Restart() and a check that it is still present.

After the gym closes, I call game.Restart() and wait with RunUntil for the money points data's Dexterity stat to equal dexterity + 1. I poll instead of asserting once, because after restart the points data probably arrives from the server a little later. The limit is 5, the same as the other waits here. I end with game.Home() so the next test starts from a known screen, and I update the comment to say that the hero keeps the point.